The process pool cannot tell whether a pooled executor is free, busy with a complex queued request, or serving a simple or security request. It also cannot tell how long the executor has been in that use. That leaves the busy count and long-running-work checks without a basis. Each executor should carry this usage state, along with the time since it was last set.

Today the executor class in OlapFramework.Olap.Server tracks only a using date, through UsingDateMake and the seconds-since helper next to it. Ping and return refresh that date, so it reflects last activity and not when the current job started. The pool needs two separate facts. One is the kind of use, which decides whether _busyComplexCount is adjusted on return or on removal. The other is how long an executor has been Busy since it was checked out. Reusing _UsingDate would be wrong because Ping keeps resetting it.

So I'll keep a separate state field and a separate state timestamp, and StateSet refreshes both together. StateTimeSec then measures time since the last state change. The field starts as the enum default, Free, with the timestamp set at construction. A test should show that StateSet resets StateTimeSec, and that UsingDateMake leaves it untouched.